When a signed-in user syncs a portfolio that contains a folder, the folder never reaches the backend. A later sync, which takes the portfolio back from the backend, then loses the folder on the device. Users who sort their portfolios into folders lose that structure whenever they sync. After a sync, a portfolio's folders should sit on the backend next to its documents and sub-products. A second sync should keep every item, folders included, in the same order. The sync test should cover a realistic portfolio, not a single document.

The upload side of portfolio sync gets its items from `GetPortfolioContentsForUploadByPortfolioGid`. That method passes on only a whitelist of `LinkedItemType` values: DOCUMENT, ContentItem, the DRAVEVIO document types and whatever else the list holds. Its own comment gives a folder as the example of a type that is left out. So a folder a user creates inside a portfolio is never sent. Because the next sync rebuilds the portfolio from what the backend returns, the folder probably vanishes locally too. The current test does not catch this. It adds one document (DOC-101), checks that the backend holds exactly that Cid, and checks that "Product brochure" survives the second sync.

The fix is to add `LinkedItemType.Folder` to the whitelist. I could drop the filter altogether, but it exists for a reason: some types should stay local. The comment should still give an example of one, so I will name a local document there instead of a folder. I want to widen the list by exactly one entry and not change what else is excluded. Other files probably need a look as well. Whatever turns the upload DTOs into backend items has to give a folder a usable Cid. Whatever reads the backend portfolio back has to rebuild a folder as a folder, not treat it as an unknown item or a document. I still need to check that path.

There are edge cases to keep in mind. The test makes the folder with `CreateFolderAsync("Offers", Guid.Empty, trip)`, and Guid.Empty is probably the root, so this is a top-level folder. Nested folders, and items placed inside a folder, are not covered. Order also matters, because the backend list is compared as a sequence. The folder is created after the documents and the sub-product, so it should come last.

The test should use a fuller portfolio. It should hold two documents (DOC-101 and DOC-103), a sub-product stored through `ISubProductService` and added as a `LinkedItemType.SubProduct` entry, and the folder. The backend's "Trip" entry should list the Cids DOC-101, DOC-103, 1SDA000001 and the folder's Guid in "N" format, in that order. I expect that format is how a folder is identified there, but I will confirm it against the serializer. The predefined "Starter kit" portfolio must still be absent from the backend.

After the second sync, the local "Trip" portfolio should hold "Product brochure", "Installation manual", the sub-product's display name and "Offers". I will read these names through the test host and wait for four items, not call `GetPortfolioItems` once. The restored items probably arrive asynchronously, and `GetPortfolioItems` may not list folders or sub-products the way this check needs. The check on container order stays the same.